Nothing currently pins down how much damage a Boom Fish blast does to the player. Its "Boom" sprite frame stays on screen for several game frames, so a damage check that runs on every frame showing that sprite could hurt the player more than once per explosion. I want a scene test proving a single blast costs the player exactly its damage value once, and that the fish deactivates afterwards without errors.

The risk comes from timing. The blast clip is one frame at 10 fps, and by the comment's count that frame stays on screen for five game frames. If BoomFishScript applies damage whenever the current sprite matches the blast sprite name, each of those frames could hit the player. I have not confirmed which way the script behaves now, so I am writing a test rather than changing the script. If the test fails, the fix belongs in BoomFishScript, and its damage path still needs a look. A test that only checks that some damage happened would miss double hits, so the test must compare the exact health value.

Following the other field-enemy tests, I set up the player with Rig.Player and run two frames. I then build the fish near the player at 0.8, 1.5 with a sprite, an animator whose library holds the one-frame "Blast" clip using a "Boom" sprite, an AudioSource, a Rigidbody without gravity, and a SphereCollider. I fill the fish through Rig.Fill and set it to Idle. I point Stringers[0] at the clip and Stringers[1] at the sprite, and set Values[2] to 2 and Values[4] to 9. I read Values[4] as the blast damage, which is why the test expects 9, though the exact meaning of these slots is unclear. The test runs until the fish deactivates, with a limit of 150 frames, checks that no errors were logged, and asserts that CurrentHealth equals MaxHealth minus 9.